The main decoding loop in the LZMA decoder (DecoLzma) uses local names that hide what they hold. The two masks are called maschera and maschera2 and give no hint which parameter each comes from. The position-state value is called pb_, which reads like a typo of the parameter pb. The threshold for the next progress callback is called logico, which says nothing about its purpose. Anyone checking this loop against the LZMA format has to work out each name by hand. I want these locals renamed to say what they mean, with the decoding behaviour left exactly as it is.

In the loop, maschera is (1u << pb) - 1 and maschera2 is (1u << lp) - 1. pb_ is totale masked by the pb mask. It indexes isMatch and isRep0Long as (stato << 4) + pb_, and it is passed to lunRip.Leggi and lunMatch.Leggi. The lp mask only feeds baseLit, the literal context. logico starts at 4 * 1024 * 1024. Whenever (uint)totale reaches it, it is reset to (uint)totale plus 4 MiB and avanzamento fires if it is set. None of these names says any of that, and pb_ is especially confusing because it sits right next to the real pb.

I will rename them after what they hold. The masks become mascheraPb and mascheraLp, so each is tied to its parameter. pb_ becomes posState, the usual LZMA term for the low bits of the position. logico becomes prossimoAvanzamento, since it is the point of the next progress report. I am keeping the Italian naming style of the rest of the file. posState is the exception, because it is the name people know from the format. I am not pulling the masks into fields or helpers. They are per-call locals derived from lc/lp/pb, and moving them would change more than the readability problem calls for.

This is a pure rename, so every use has to change together. posState appears in four places: the isMatch bit, the isRep0Long bit, and the two length decoder calls. mascheraLp appears only in baseLit. prossimoAvanzamento appears in both the comparison and the update. If I miss one, the build should fail rather than silently pick up another variable. The only risk is a leftover name that already exists in an outer scope, and I should check that. The expressions themselves keep the same shifts, casts and 4 MiB step.

Existing round-trip or known-vector decoding tests should pass unchanged, and that is the real check. It is worth having cases with non-default lc/lp/pb, so that swapping the two masks would break output. A stream longer than 4 MiB with a counting avanzamento callback would confirm the progress cadence is unchanged.